Component lookups across the game scripts use the old non-generic form: pass a type, then cast the result. This is verbose, hard to read and not checked at compile time. The calls should use the typed form instead, and the behaviour should stay exactly the same.

In this car-select script, the back button calls Application.LoadLevel(0) and then finds "Asound". It fetches changeSoundWithScene with GetComponent(typeof(...)), casts the result, and calls playSound("button"). The same cast pattern appears in player_sc, player_car, mainmenu and changeSoundWithScene. In changeSoundWithScene, the AudioSource is looked up and then GetComponent<AudioSource>() is called on it again. I want every one of these to use GetComponent<T>(). That removes the parentheses and the cast, and gives a compile-time type.

This is purely a cleanup. The call order here stays the same: LoadLevel first, then the sound. Find is still called on every use. I could cache the reference, but that is a separate change. A missing object or component still throws a NullReferenceException. A test should pin down that the back button still loads scene 0 and plays "button".